Several identifiers in the multiplayer manager and the Steam network wrapper are misspelled, which makes the code harder to read and search. The private flag that tracks whether a match is running is spelled gameInProgess. The public method that clears the error flag is ClearErrorVisble. The boolean parameter of LeaveLobby and OnLeaveLobby is stopAllCourtines. The Steam wrapper's lobby-size setter is SetLobbyMemmberMaxCount. Callers outside this class use the public names, so the fix must be consistent everywhere. All of these should be spelled correctly, and nothing about multiplayer behaviour should change.

The manager keeps a private bool, gameInProgess, which IsGameInProgress returns. It is set to true when ClientState moves to Connecting or RestartingConnection. It is cleared in Reset, OnLeaveLobby, the default branch of the lobby-member handling, the game-finished branch, the round-end path, and EndOfMatch. It is read in the lobby-validity check and in ExitFromGame. The logic is fine. The problem is only the spelling, and because the flag is touched in so many places, the typo keeps spreading and defeats text searches for "progress".

The other misspellings have the same cause. ClearErrorVisble is public, and Reset calls it. stopAllCourtines is the parameter name on both LeaveLobby and OnLeaveLobby, and it decides whether StopAllCoroutines runs. SetLobbyMemmberMaxCount is a public method on SteamNetwork, called from SetLobbyMemberLimit and from the play-now fallback that sets the lobby size to 4.

I could leave the public names as they are and only fix the private ones, or keep forwarding aliases under the old spellings. Neither helps: an alias keeps the wrong name discoverable and invites new callers to use it. A plain rename in each place is the cleanest outcome. Renaming the private field and the parameters is purely local. Renaming the parameter needs care, because stopAllCoroutines then matches the MonoBehaviour method name StopAllCoroutines() in everything but the capital first letter. C# is case-sensitive, so the if-check reads the bool and the body still calls the inherited method. That is correct, but I will read it once more to be sure nothing now binds to the wrong thing.

The public renames reach beyond this file. ClearErrorVisible probably has callers in GUI or menu code, and those need updating too. SetLobbyMemberMaxCount has to change in SteamNetwork's declaration at the same time as in the calls here. Any call site I miss will break the build, which is useful: the compiler lists exactly what still needs fixing. Reflection, SendMessage and Unity inspector event bindings are the exception. A string-based reference to ClearErrorVisble would fail only at runtime, so I need to search scenes and prefabs for the old names as well as code. The private field is not serialized, because it is a private field with no attribute, so renaming it loses no inspector data.

Beyond those, I will look for a Find usage across the project for each old spelling, including comments and log strings. The LeaveLobby debug log does not mention any of these names, so it stays as it is. Every assignment of the flag must be renamed, because a single missed one would not compile.

Nothing new needs a test here, since behaviour does not change. The check is that the project compiles and that the existing flows still behave the same. Leaving a lobby with and without stopping coroutines should work as before. Reset should clear the error flag and gameInProgress. IsGameInProgress should report true while connecting and false after the match ends or the player exits. SetLobbyMemberLimit should still set the Steam lobby member cap. A short smoke test of hosting, joining, leaving and finishing a match covers all of this.